FrmProformasSC and FrmProformas each carry an identical private copy of the routine that copies a saved proforma's payment type, tax code, exchange rate and discount into the editor's fields. The copies have to be kept in step by hand. I want one shared routine used by both forms, with no change in what either form shows.

Today, when FrmProformasSC finds a matching proforma, it binds the header fields and then calls its own Cargar_Montos with dt.Rows(0). That routine sets cbfpago from Tipo. It sets cbimpuesto to "Grabado" when Exenta is "0" and to "NGrabado" when it is "1". It copies TC into txtTC and formats Descuento into txtDescuento. FrmProformas has the same body word for word, and the summary comment in FrmProformasSC even calls it a twin. I am moving this into the shared funciones module. The new version takes the row plus the four controls as parameters instead of reaching into one form's fields. Both forms then pass their own cbfpago, cbimpuesto, txtTC and txtDescuento, and each form's private copy goes away.

I am keeping the body exactly as it is. An Exenta value other than "0" or "1" still leaves the tax combo untouched, and the values are still copied, not bound. The Else branch in FrmProformasSC, which clears the bindings and keeps the last values shown, stays as it is. I also want to fold the shared header-binding query used by FrmOrdenes and FrmDigital into the same module. A test should load a saved proforma in each form and check that all four fields show the same values as before.